The FLV metadata reader is hard to follow. Its width and height fields hold each other's values, so the video size property has to swap them back, with a comment explaining the trick. The double conversion helpers use meaningless local names, and several small readers keep throwaway temporaries. I want the reader to say what it means: fields that match their contents, and conversion code whose variables name the IEEE parts they hold. Reported video sizes, parsed values and conversion results must stay exactly as they are today. Only readability should change.

Today the video tag handler reads two big-endian 16-bit words and masks each to the low 12 bits. The first word goes into the field called `height` and the second into `width`. `VideoSize` then builds `new Size(height, width)`, and a comment notes that the fields are passed in the opposite order to their names. `Size` takes width first, so the value the reader returns is correct: the first word is treated as width. The labels are simply backwards, and anyone who reads the fields directly or changes the handler has to keep the inversion in mind.

The fix that matches the rest of the code is to assign the first word to `width` and the second to `height`, declare them in that order, and build `Size(width, height)` with no comment. The other option would be to keep the storage and rename only in the property, but that hides the inversion rather than removing it. The `readSize` doc comment mentions both fields, so I will reword it to the new order. It still says the flag is never set to true, so every video tag overwrites the size, and that stays the same. `SkipVideoData(size - 5)` keeps its arithmetic, because the same two words are consumed either way.

In `DoubleConverter.av_int2dbl`, the locals `temp64`, `temp642`, `v3`, `v4` and `tempResult` are the mantissa bits, the significand with the implicit leading bit added, the ±1 sign, the 11-bit biased exponent, and the power offset by 1075. Renaming them to `mantissa`, `significand`, `sign`, `exponent` and `power` makes the formula readable: significand × sign × 2^power. The expression and the order of its casts stay the same, and I return it directly instead of through `returnVal`. `av_dbl2int` gets the same treatment. `v3`, `v4` and `g` become `sign`, `exponent` and `mantissa`, and the result becomes `sign | exponent | mantissa`. The existing frexp comment about the 1022 bias and the 2^53 factor still fits the new names.

The smaller cleanups are inlining temporaries in `ReadBool`, `ReadDouble` and `ReadString`. `ReadBool` becomes `GetByte() != 0`, which is the same as `!(v == 0)`. In the ARRAY case, the loop compares `int i` against the `UInt32 length` through an explicit `(Int64)` cast. C# already promotes an int and a uint to long for that comparison, so dropping the cast and its comment leaves the comparison unchanged. That semantic point is the one to double-check. The other edits are pure renames or inlining.

The edge cases to keep in mind: the 12-bit masks must move with their fields, so `width &= 0x0fff` and `height &= 0x0fff` each follow their own read. The NaN early return in `av_int2dbl` stays ahead of the decomposition. Every change is private to the reader or inside the static converter, so callers of `VideoSize`, `Values`, `av_int2dbl` and `av_dbl2int` see the same signatures. Nothing in the project should read the old `height` and `width` fields directly, but I will search to confirm before relying on that.

Tests should pin the observable behavior. Feeding a video tag whose first word is, say, 640 and second is 480 (with high bits set to exercise the mask) should give `VideoSize` with Width 640 and Height 480, both before and after the change. Round-tripping a few doubles through `av_dbl2int` and `av_int2dbl` should give the same values, covering positive, negative and fractional inputs. `ReadBool` should return true for any non-zero byte, and an ARRAY block should still yield entries keyed `[0]`, `[1]` and so on, up to its length.